The stored player preferences are read through property names that do not match what they hold. The profile screen parses its avatar index from a field called "extra data", takes the Facebook image id from a "last server host" field, and decides item order from a "retry count" that is really the VIP level. Other screens and the login flow have the same mix-up. Anyone reading or changing this code is misled. The accessors should be named for what they actually contain, with no change in behaviour.

In the profile refresh, the avatar slot comes from int.Parse on PrefsStore.ExtraData. A nonzero value N looks up avatarTextures[N - 1] or downloads from GetAvatarUrl. Zero falls back to the default avatar or to a GetImageUrl download keyed on PrefsStore.LastServerHost. Later, the item list is built in reverse when PrefsStore.RetryCount is 4 or more. None of those names describe the data. The lobby shows RetryCount as "V" plus a number and uses MusicVolume as the level-percent slider. The login controller sends DeviceId as the game id and RefreshToken as the password.

Renaming in place is the fix. The accessors become AvatarId, FacebookAvatarId and Vip in this file. Elsewhere they become LevelPercent, DisId, LoginType, CurrentGameId and Password. I will not route the data through new fields or change how it is stored, because the aim is readability and the values have to stay identical. The preference store's own declarations and every call site have to move together, so the lobby, leaderboard and login screens change in the same pass. The comments that repeat the old names also need updating so they stay truthful.

Behaviour should not change. That includes the parse that throws on a non-numeric avatar id, the minus-one slot indexing, the shared www1 field and the threshold of 4. A test should pin down a few things:
- an avatar id of 3 still selects slot 2;
- zero still takes the Facebook-image path;
- a VIP of 4 still reverses the item order while 3 does not;
- login still sends the same game id and password values.